On the batch screen (frm5), the start and end time labels always show the literal text "MM/dd/yyyy" instead of a time. This happens on opening, after Now, and after setting a time in the time dialog. Saving then fails with an InvalidCastException, because the save check cannot read a clock time from that text. The only way past it is to delete both times through the menu first.

The wanted outcome: an unset time shows "-". A time that is set, whether from the dialog or from Now, shows as day-month-year and hour:minute. The save checks then pass without that workaround.

The labels on frm5 are filled through DrillingHelpers.FormatCompactDate. That function starts from the text "MM/dd/yyyy" and returns it unchanged when the value is Nothing or the format is anything other than "dd/MM/yyyy". Only for that one format does it build "dd/MM/yy HH:mm" plus a decoded suffix. The screen never gets the formatted branch, so both labels always show the placeholder. The save check then tries to take the clock time out of the label and fails on CInt of "y". The tests currently work around this. OpenBatchScreen has a clearTimes option that clicks DeleteEndTimeItem and DeleteStartTimeItem, which leaves "-" in both labels and lets the checks through. The times test even asserts the InvalidCastException.

The cause is a mismatch between the format FormatCompactDate accepts and the one its callers probably pass. There is also the choice of fallback: "MM/dd/yyyy" looks like a date pattern rather than "no time". The delete menu items already use "-" to mean no time, and the save checks accept it. I want FormatCompactDate to share that convention.

I could change frm5's call sites to pass "dd/MM/yyyy". That would keep a format argument whose name does not describe what comes out, and a fallback that the checks choke on. Instead, I make the function's own condition match the layout it produces. The accepted format becomes "dd-MM-yy HH:mm", the separator becomes "-", and the fallback becomes "-". ParseCompactDate reads the day, month, year, hour and minute at fixed positions 1, 4, 7, 10 and 13. Changing the separator from "/" to "-" keeps those positions, so its doc example only needs updating to "05-03-24 09:07". The round trip in RulesTests should still hold for the hidden format it uses there, and "yyyy" should still give Date.MinValue.

For edge cases: a Nothing value and a non-matching format both return "-" now. A matching format zero-pads the day, month and hour. It keeps characters 3–4 of the year, so 2024 gives "24". A time set through Now therefore shows a label that begins with today's date as "dd-MM-yy". A picked time of 5 March 2024 09:07 begins with "05-03-24 09:07". The decoded suffix follows, so the tests should use StartsWith rather than Equal. The batch's stored time is a separate matter I am not touching here. ParseCompactDate reads the labels back only for a hidden format, and Form stays Nothing. The tests just record what happens today. Closing still stops in IsLabAllowed, which is also out of scope.

In the tests, OpenBatchScreen loses the clearTimes parameter and the delete clicks. BatchesNewRenameDeleteAndTimes will assert "-" right after opening and drop the interleaved deletes. After Now, it will expect the label to start with today's date. The dialog test gets a new name, since it no longer stops on a placeholder. It should pin several things: both labels read "-" on open, frm501 still receives the batch name "Partij Noord", and the dialog's 09:07 appears on the start label. The NowEndTimeButton should fill the end label, and nothing may be thrown.

RulesTests also changes. FormatCompactDate with "dd-MM-yy HH:mm" must give "26-01-07 20:05" plus the suffix, and the "yyyy" case and the Nothing case must both give "-". Any other callers of FormatCompactDate that passed "dd/MM/yyyy" still need a look. They would now get "-", so they should be moved to the new format string.